The device details screen sometimes shows data for the wrong device. A search response for another device overwrites the stored device info, and a later share-list response then works from that wrong or empty state. The screen should keep info only for the device being viewed and show a server error if none has arrived. Repeated fail checks should also count from zero each time.

Right now the online-device search handler assigns e.GetInfo() to deviceInfo before it checks whether the deviceID matches device.F_DeviceUID. The comparison ignores case. Search events can belong to other devices, so deviceInfo can end up holding a foreign device even though the text fields are left alone. The share-list handler then goes straight to switching on message.ResponseCode. It does not check whether deviceInfo was ever set, so a share-list reply that comes in before any matching search result probably leaves later code reading a null deviceInfo. My fix is to read the event into a local variable and store it in deviceInfo only when the ID matches. The loader is still hidden in either case. In the share-list handler I add an early check: if deviceInfo is null, show loader.ShowError(ServerError) on the UI thread and return.

UpdateFailCounter sets checkFailed and then increments failCount in a loop, but it never resets the count. A second run therefore starts from whatever the first run left behind, so I reset it to zero at the start. Tests should cover four things. A non-matching search event must leave deviceInfo unchanged. A matching event with a different case must still set it. A share-list response with no device info must produce the server error. The counter must start fresh on each call.